Placeholder map components report bounds that don't match their position. When built from a position and size, the bounds are centred on the position rather than on the bottom-left corner. After a placeholder is moved, its bounds keep the old centre. Hit tests and overlap checks then land in the wrong spot. Bounds should always be centred on Position plus half of Size.

Today the constructor builds `_bounds` as `new Bounds(position, size)`, which centres the box on `position`. Everywhere else, though, `Position` is treated as the bottom-left corner, so freshly constructed bounds sit half a size off. The getter only rebuilds when `_bounds.extents` is zero, which covers deserialized instances. It never fires for constructed ones with a non-zero size, or for placeholders whose `Position` has since changed, so the stale centre sticks.

I'll fix the constructor to centre at `position + size / 2`. I'll also widen the getter's rebuild condition: it also rebuilds when the 2D centre differs from `Position + Size / 2`. That catches moves without having to hook every setter of `Position`. Hooking setters would be more invasive, and other code may assign it in places I haven't checked. The comparison uses Vector2 equality, which is approximate, so float noise shouldn't cause rebuilds every time. The cast to Vector2 drops z, so a non-zero z centre alone won't trigger a rebuild. Tests should pin down the constructed centre, rebuilding after a move, and the zero-extent path.